The load label graphic throws a NullReferenceException when a load has no load point, because its position is read from the load point before anyone checks whether it exists. A load with no load point should still produce a label, placed at the origin, so that drawing the view does not crash.

The getter sets up the label anchor from mLoad.Element.ToMediaPoint3D() before it checks whether loadingPoint is null. So the null check that follows, which guards the raising of the anchor in the picture-quality modes, never helps: a missing load point has already thrown. Further down, where nodeText is built, the code calls mLoad.Element.ToMediaPoint3D() a second time, which fails the same way. I will read Element once into loadingPoint, then set location from it only when it is non-null, and fall back to new Point3D() otherwise. The existing null check stays as it is.

Rather than adding a second guard at the text site, I will have loc reuse location. That gives one place that handles the missing point. It also means the text now follows whatever anchor location holds. If the picture-quality branch raises location, the text moves with it. I need to confirm that this placement is intended.

A test should build a load whose Element is null and check that the getter returns without throwing and puts the anchor a fixed 0.5 above the origin. It should do this for both picture and non-picture DrawingQuality.